A tool action in a training scene throws null reference errors whenever no custom tool is assigned. It also throws when grease mode is enabled before its trigger colliders have been generated. The per-frame pose check, both highlight coroutines and the enable path all fail instead of quietly doing nothing. An unconfigured or half-configured tool action should stay inert, not spam exceptions or break the scene.

Right now the per-frame check reads savedCustomTool.transform without checking the tool first. So an action with no tool assigned throws on every frame and is never marked done. The target-pose highlight coroutine hands savedCustomTool straight to Instantiate. The current-pose highlight coroutine does notice the null and logs "ShowToolHighlight tool is null!", but then carries on and dereferences it anyway. Separately, the enable path loops over generatedTriggers whenever drop.value is 5. Its comment assumes TriggerCollGen has already run, so the list is null if it hasn't.

I'll add guards at each of these points rather than forcing a tool to exist. A missing tool is a real authoring state, and the node should just not fire. In the update I return early using Unity's implicit bool, so destroyed objects count as missing too. In the coroutines I yield break. I keep the existing error log in the second one so misconfiguration stays visible. In grease mode I skip the trigger activation when generatedTriggers is null; it probably gets filled later by TriggerCollGen. A test should pin down three cases. With no tool, no output fires and no exception is thrown. Both highlight coroutines end cleanly. Enabling in grease mode before trigger generation does not throw.